Saving an Anagrafica currently accepts a record that names any tenant, and it looks up the existing record by id alone. A request can therefore attach or update a record belonging to a different tenant than the caller's. The save should also stop failing when the posted record omits its Banche, Indirizzi or Contatti collections. Saves must stay within the current tenant, reject a mismatched tenant, and tolerate missing child lists.

Right now the save action resolves record.Tenant by loading whatever id the client sends from db.Tenants, and it loads the original entity with a query filtered only on x.Id == id. Nothing ties either step to db.CurrentTenant. So the incoming tenant is trusted as given, and the original can be any Anagrafica in the database. I want both steps bound to the caller's tenant.

I read db.CurrentTenant.Id once into currentTenantId. If the client sends a Tenant whose id differs, I return BadRequest before doing any lookup; a null Tenant still passes through as before. For the original lookup, I add the tenant condition to the existing Where. A record can be owned directly through Tenant_Id or indirectly through its Workgroup's tenant, so I accept either. A plain Tenant_Id check would probably miss workgroup-owned records. If neither matches, original.Count() is zero and the existing not-found path runs. I reuse that path instead of adding a separate error. I still need to check how that path treats a record that exists but belongs to another tenant.

Separately, the merge loops over the stored Banche, Indirizzi and Contatti call record.X.Where, which throws when the posted record leaves that collection null. I skip the item in that case. That leaves the stored children untouched and does not queue them for deletion. Tests should check four cases: a foreign tenant id is rejected, a workgroup-owned record still updates, another tenant's id is not found, and a post with null child lists succeeds without deleting children.